Recognition capture, and the LocalHost client calls it runs alongside, cannot be cancelled once they start, so a long extraction over a large drawing blocks the command thread with no way to stop it. Capture and those client calls should accept cancellation from their callers. Commands that have no token to offer should still build and behave exactly as they do today.

In the capture commands, `extractor.Capture` is called with the database, source path, drawing instance, activation epoch, region id and window. There is no cancellation argument. It is called twice per run so the two `SourceFingerprint` values can be compared, and once more inside the synthetic `Capture(long epoch = 1)` helper. The extractor's signature is gaining a required `CancellationToken`. The local client methods are also getting one, as the layout orchestrator, the workspace commands and the diagnostic service show, so every call site has to change. These commands run synchronously on the AutoCAD command thread and have no outer token to pass on. I pass `CancellationToken.None` explicitly instead of adding a default parameter, so every caller has to decide. The repeatability check, the usability check and the unchanged-counts check keep their current logic. Cancellation only becomes possible where a real token exists.

The window builder validates its rectangle through `CadRecognitionCaptureValidation.Bounds` with a named boolean. That parameter is now called `window` instead of `requireFinite`, so the named argument has to follow. I keep passing `true`, but why the rename happened is unclear to me, and I need to confirm that `true` still means the strict check for a user-picked window. Tests should show that passing `None` leaves the fingerprints stable across repeated captures. They should also show that an epoch-1 capture is still refused against a later lease.